The post-installer's configuration models call `ModelBase` helpers through names like `radnq` and `marsi`, which say nothing about what they do. They also pull in a namespace, `ojxzz`, whose purpose is unclear. Anyone maintaining the user-setup and service-configuration models has to guess what these helpers do. The models should read plainly through descriptive helper names and stop depending on that namespace. Behaviour should not change.

In `UserSetupConfiguration`, each setter hands its backing field and property name to `radnq`. The `Username` setter then calls `marsi("CreateUser")`, because `CreateUser` is derived from the username. From how they are used, `radnq` probably stores the value and raises a change notification, and `marsi` raises a notification for a named property. The file also has `using ojxzz;`, and nothing in these models explains that namespace. `ServiceConfigurationBase` has the same problem: its setters use `radnq`, and its service-install code uses the lookups `eyqqs.xnqkz`, `dioth.fxmui` and `iaopj<string>`. I am giving those the readable names `SetProperty`, `OnPropertyChanged`, `AccountSid.TryLookup`, `Strings.NullIfEmpty` and `Optional<string>.Some/None`.

This is a pure rename, so call sites keep their arguments and order. The extra `CreateUser` notification after setting `Username` must stay. The `ojxzz` import can go from this file once nothing here refers to it. The helpers themselves have to be renamed in `ModelBase` and the utility types in the same pass. Any other callers or XAML bindings probably need a search, so nothing is left pointing at the old names. A test should check three things. Setting `Username` raises change events for both `Username` and `CreateUser`. Each other setter raises its own property name. Setting a property to the same value behaves exactly as it does today.